The adventure-path collection visualizer still runs on the old Bingo reference-data collection model. It pulls mountain tiers, progress and reward groups through helpers on that model and through the global reward-group table. Other collection views, such as the mountain visualizer, the global collection window and the HUD action, are moving to the shared framework's collection event. This visualizer has to follow them so that it builds and shows the same tiers, progress and scaled rewards as the rest of the collection UI. Its visible behaviour for players should not change.

Today this visualizer holds its tier list and active tier as RDCollectionRewardData from Bingo.ReferenceData. It asks the collection for MountainProgress(), GetCurrentMountainTier() and GetMountainRewards(). It resolves each tier's rewards by name through BingoPop.Get().m_rewardGroups.GetRewardGroup(rewardGroup), and it reads useScale from each tier. The collection type is being swapped for the framework's CollectionEvent in the Velrilix.Framework.Casual.Events.Collections namespace, and those helpers and that per-tier data go away. So this file has to be moved onto the new API or it no longer compiles.

The new event does not keep its own idea of "current progress". Its queries take a point total: GetTier, GetPercentageIntoMountain and GetCurrentTierSet. The points are the player's inventory count of the collection's currency item, which is why every call passes BingoPop.Get().Inventory.QuantityOfItem(collection.currency). The mountain script and the global view do the same thing, so following that pattern keeps all the views reading one source. I could cache the quantity once per call. But MountainScript calls it inline, and the inventory lookup is probably cheap, so I'll keep the shape consistent for now.

Tier types become RDCollectionEventData.CollectionEventTier, in both the TierList field and _activeTier. Reward lookup moves to collectionData.GetRewardForTier(tier.TierNumber) instead of the global reward-group table. Reward scaling now reads collection.useScale, because the flag lives on the event rather than on each tier. That changes meaning a little: scaling used to be able to vary by tier, and now one flag covers them all. Whether any live data relied on per-tier differences needs a look at the data. The rounding behaviour the comments describe is untouched.

One edge case is the comparison between the current tier and rewardTiers[i]. It uses ==, so it depends on GetTier returning the very same tier instance that GetCurrentTierSet hands back. If the framework builds copies, the final-tier check would silently fail and the mountain marker would never be flagged. That is worth checking against the framework code. Another edge case is the mountain boundary. When points land exactly at a mountain's end, GetCurrentTierSet and GetTier need to agree on which mountain they refer to, or the active marker could point outside the list. The first-reward access rewardGroup.GetRewards(...)[0] still assumes non-empty groups, and that is unchanged.

Other callers change alongside this one. MountainScript gets the same treatment, and GlobalCollectionView now redeems through AddItems and checks IsComplete(Points()). ShowCollectionHudAction casts to CollectionEvent and opens GlobalCollectionView. ShopEventView reads m_collectionEvents. Other CollectionVisualizer subclasses, and anything still importing Bingo.ReferenceData, probably need the same migration. The base class's collection field presumably has to be typed as the new CollectionEvent as well.

A test should pin down a few things for a fixed currency quantity. The progress fed to UpdateProgressInternal should equal GetPercentageIntoMountain. The active tier should be the entry in GetCurrentTierSet matching GetTier, including at the last tier of a mountain and right after rolling into the next one. Scaled reward text should show the ceiling of quantity times rewardScaleFactor only when useScale is set and the reward is scalable. The reward per tier should come from GetRewardForTier with that tier's TierNumber.